In GeneraticTerrain, the code that chooses which shapes appear on the three answer buttons, and the code that spawns the booster bonus, use short, cryptic local names (ki, ncn, butset). It is hard to tell what each variable holds, which slows down anyone reading or changing the button-shuffling or bonus logic. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

The button setup loop fills platformButton[1] and platformButton[2] with decoy shapes. Each comes from UnityEngine.Random.Range(0, 29) and is redrawn while CheckPlatform rejects it. The loop variable holding that draw is called ki, which says nothing, so I'll call it decoy. The next loop puts the correct shape on btnImg[buttonTrue] and fills the other buttons in order from platformButton using a counter named ncn that starts at 1. That counter is really a pointer to the next unused decoy, so nextDecoy fits. In the bonus switch, cases 0 and 1 instantiate the bonus prefab into a GameObject named butset and place it 3.8 units above Current_Nearest_Platform. The comment already calls it a booster, so booster is the obvious name.

This is a rename of locals only. Every name is a local of this method, so nothing outside the method can refer to them. I don't need to touch other files, and nothing else in the method should collide with the new names, though I'll check for that before building. I'm leaving the Russian comments, the range bounds and the CheckPlatform call as they are. The useful check is that behaviour is unchanged: all three buttons still show different shapes, the correct one sits at buttonTrue, and the booster still spawns at the same offset.